The main view model's partial file no longer builds against the rest of the launcher. The message-box templates now live in a different namespace, the Steam facade's request for workshop item details now expects request flags, and the file still carries a log-export handler and a dependency-unload handler that the reorganised view model no longer routes through this file. The file should compile again and keep only code that is still reachable. "Unsubscribe all mods" must work as before: confirm with the user, cancel downloads, then unsubscribe every subscribed item tagged as a mod.

This file is one part of the main view model in Launcher.ViewModels. It imports MessageBoxTemplates statically from Launcher.ViewModels. It also holds ExportLogsExecute, which builds a log archive, shows one of two messages depending on whether the archive landed on the desktop, and opens Explorer with the archive selected. The third large piece is ExtensionManagerOnDependencyUnloaded, which loads content into Steam on the UI context, polls a consumer for up to 30 seconds, marks roots as unused and then shows an unload notice. UnsubscribeAllModsAsync asks for confirmation, cancels all downloads, requests UGC details for the subscribed IDs and unsubscribes the items tagged "Mod".

The surrounding view model is being reorganised. MessageBoxTemplates has moved into the Launcher namespace, so the static import has to point at Launcher.MessageBoxTemplates. RequestUgcDetailAsync takes a UgcDetailRequestFlags argument. I pass UgcDetailRequestFlags.None, which probably keeps the old plain request. I should check what None means in the facade before I rely on that. The using for Launcher.ViewModels.User also goes, because nothing left in this part seems to need it.

In UnsubscribeAllModsAsync I qualify the template as MessageBoxTemplates.UnsubscribeAllMods instead of relying on the static import. A bare UnsubscribeAllMods sits uncomfortably close to a member of this class, and the qualified form reads the same way as the other template uses. The rest of the method stays as it is: the Yes check, CancelAllDownload, the null check on the subscribed items, and the "Mod" tag filter.

The bigger decision is dropping ExportLogsExecute and ExtensionManagerOnDependencyUnloaded from this file entirely. The alternative would be to patch their template references and the flags argument and keep them. That only makes sense if something still wires them up. Other parts of this same class are being trimmed too: the close-instances command, the session save on shutdown, and the Steam-running check. The executor start now calls InitializeExecutorAndMonitor, and the invite handler is now OnInviteReceived. So I expect these two handlers to be unreferenced here. Before I delete them I need to search for every command binding to the log export and every subscription to the extension manager's dependency-unloaded event. If a subscription survives, the build breaks, or worse, the behaviour silently disappears. If that behaviour is still wanted, it should live in whichever part owns the subscription rather than stay duplicated here.

Removing the unload handler also removes several risky behaviours. It blocked the raising thread with Wait on a UI invoke. It called First on the roots without guarding against an empty list. It assumed the first root had a FileSystemObject. It spun for up to 30 seconds with Task.Delay(100).Wait(). None of that should come back by accident. HasFileSystemObject stays in this file and is probably used elsewhere, so I will check whether it and the related helpers still have callers before trimming them too. Any imports that only ExportLogsExecute used, for Process, Path and the log archive generator, need a look as well, since they may now be unused.

A test should pin down the unsubscribe flow. When the confirmation returns Yes, downloads are cancelled, RequestUgcDetailAsync is called with the subscribed IDs and UgcDetailRequestFlags.None, and only items tagged "Mod" are unsubscribed. Any other answer changes nothing. Beyond that, the full solution must build, so that no leftover references to the removed handlers or to the old template namespace remain.